Merging two messages whose map fields share a key throws instead of completing. This affects FunctionDef's attr, arg_attr, resource_arg_unique_id, ret and control_ret maps and similar maps elsewhere. Protobuf merge semantics say the incoming entry should overwrite the existing one, so MergeFrom should succeed.

In the FunctionDef merge and its nested ArgAttrs type, every map field is combined with Add. Map Add refuses a key that is already present, so MergeFrom throws whenever both messages hold the same key. Protobuf says the other message's entry should win. Parsing concatenated bytes already behaves that way: a joined FunctionDef ends up with the later "y" → "b:0". So MergeFrom currently disagrees with parsing. Map fields have their own MergeFrom, which inserts new keys and overwrites existing ones. I'll use it for attr_, argAttr_, resourceArgUniqueId_, ret_ and controlRet_, and for ArgAttrs' attr_.

nodeDef_ is a repeated field, so it keeps Add and appends. The same Add-on-map mistake appears in other generated messages (NodeDef, the profile types, DictValue and others), so those need the same fix. Any comments that describe Add's throwing behaviour should be corrected too. Tests should merge two messages that share a key and assert that the incoming value replaced the old one rather than throwing.